Restarting a sprite player, either by enabling it again or by calling startPlayer, can leave the old animation loop running next to the new one. Frames then advance too fast or jump around. Each player should run exactly one animation loop, however often it is restarted.

The player restarts its frame loop with StopCoroutine("updateTiling") and then StartCoroutine(updateTiling()). In Unity, stopping a coroutine by name only affects coroutines that were started with the string overload. A loop started by passing the IEnumerator is never stopped that way. So every restart (the non-manual start path, the method that sets index to 1 + indexOffset, and OnEnable) adds another updateTiling loop, and these loops step index concurrently. The non-manual start path also does not stop an earlier loop before starting a new one.

I'll use the string form StartCoroutine("updateTiling") everywhere so the name-based stop actually matches. I'll also put a stop before the start in the non-manual path. Keeping the IEnumerator and calling StopAllCoroutines would work too, but it could kill unrelated coroutines on the component. The string overload requires updateTiling to take no more than one argument. It seems to take none now, but I should check that. Other callers elsewhere that start updateTiling by IEnumerator would bring the bug back, so I'll search for them. A test should call startPlayer several times in a row and check that the frame index advances at the normal rate, one step per tick.